The main scene's settings are built as a loose "Config Menu" object that the game's own Config button never opens. So nothing can exercise the settings the way a player would: open the config panel, change them, restart, and find them kept. The sliders and buttons also have no text, and auto jump and the screen-orientation switch are missing. Please put the sound sliders and toggles, auto jump, orientation (Android only), the FPS toggle and the language toggles inside the real config panel, with labels. The locale handling and the FPS counter's hidden triple-tap button must keep working without opening the panel.

Right now BuildSettings makes a fresh "Config Menu" object and puts the sound controller, the ChangeLocale component with its language toggles, and the FPS toggle under it. The FPS counter itself goes at the scene root. None of this is tied to RunnerGeneralUIController, so clicking "Config" in the main menu shows a panel that doesn't hold these controls. A test that goes through the UI can't reach them. A test that ignores the UI only checks objects the game would never lay out that way.

The fix is to look up the already-built menu and parent everything to the panel its config tweener targets, menu.configTweener.tweenTarget. The sound controller, its two toggles and its two sliders move there. So do the language toggles and the FPS toggle. I'll add the missing controls as well: a label on the menu's existing autoJumpToggle, and an "Orientation" button wired to the menu's SwitchLandscapeOrientation. Each slider gets a label too, so the panel reads sensibly.

Not everything belongs in the panel. The panel is presumably inactive until the Config button opens it, so anything under it only wakes then. That suits SoundPlayingController: it should hand the saved volumes to the mixer when the panel first opens, and I'll describe it that way in the header comment. ChangeLocale must apply the saved language from scene start, so it goes under the UI root, next to the menu, not in the panel. The FPS counter also has to work with the panel closed: its display follows GlobalConfig at startup, and its hidden button is meant to be tapped in the corner of the normal screen. So the counter goes under the UI root too, and only its toggle goes in the panel. For that reason BuildFPSCounter now takes both the UI root and the panel. While I'm there, I'll use the Button helper for the toggle and the hidden button instead of adding a UIButton and an EventDelegate by hand.

The orientation switch only makes sense on Android. I'll put a SetActiveOS on it with android and setActive both true, so it stays shown there and is probably hidden on other platforms. The tests click "Orientation", so I need to confirm the test setup reports Android, or the button won't be there to click.

This depends on other parts of the scene build. The menu has to exist before BuildSettings runs, since I fetch it with Built<RunnerGeneralUIController>(). Its configTweener and autoJumpToggle also have to be filled in by then, which I should check in the menu-building code. Button needs to take a parent, a target and a method name and return the UIButton, because I label it right away.

The tests should work like a player does. In the first, open Config and check that "Sfx Slider" didn't exist beforehand. Set SFX to 0.2 and music to 0, turn auto jump off, switch the orientation to LandscapeRight and turn the FPS display on. Then restart and load again. After the reload, check that the FPS display shows before the panel is opened. Check that GlobalConfig still reports the right-hand orientation and that Player.autoJump is false. Then open the panel and check that the toggle and the slider values match what was set. Also check the mixer's SfxVol and MusicVol: about -14 dB for 0.2, and -80 dB for 0, with the music toggle off. Finally, switch the orientation back to LandscapeLeft, and check that closing the panel removes the sliders. The second test taps the hidden button twice, waits, then taps three times quickly. The display should appear only after the third quick tap. Once revealed, the hidden button should be gone and the FPS label should read close to 60.